The shared client settings interface still relies on the Draterio entry library and on ShellLib's app-bar edge enum, which we are dropping. Its Belnetia voicemail settings and toolbar edge members should use the types our own assemblies now provide, so everything builds without those libraries.

Right now the interface exposes BelnetiaSettings as an unqualified BelnetiaVmSettings, which probably resolves through the Draterio.Windows.Forms.Entry import. It also exposes Edge as ShellLib.AppBarEdges. To get rid of that dependency, I drop the Draterio import and point BelnetiaSettings at ElriNia.BelnetiaVmSettings. I also retype Edge as TorvoTix.Controls.PopupNotify.AppBarEdges. I write both names out in full instead of adding using directives. Some callers still import ShellLib, and an unqualified AppBarEdges could then be ambiguous or bind to the wrong type.

Any class that implements this interface has to change its Edge property to the new type. In the client settings class, the Bottom, Left, Right and Top branches map across by the same names. Code that uses the float edge needs a closer look, because the member is named Float rather than EDGE_FLOAT. The Assistant toolbar shutdown code is one such place. A test should check that Edge is Top for null or unrecognised strings and that the comparison stays exact and case-sensitive.